In PsionicVortex the list that holds library cards matching the top ground card is called `cards`. The name says nothing about what the list holds. The same vague names show up in several sorcery and trap classes, which makes card-moving logic harder to read and review. The names should say what each list contains, and behavior must not change.

PsionicVortex takes the last card on the caster's ground and walks the library. It collects up to five library cards with the same property id into a list, stopping once the count reaches 5. Only after that does it call PlaceNether on each one, so the library is not changed while it is being iterated. The list is named `cards`, and that sits awkwardly beside `card` and `libraryCard`. I'll rename it to `matches` so the name states what it holds. I'm keeping the separate gather-then-move loop rather than folding the move into the search, because the existing comment explains why the two steps are separate.

This is a pure rename, so the cap of five, the id comparison, the null check on the top card and the order of PlaceNether calls all stay exactly as they are. The other classes get the same treatment in this pass. Existing behavior tests should pass unchanged. The one worth pinning down is that no more than five matching cards go to the nether, and none do when the ground is empty.